When a zero is set through the new baseline sets on schema 5, the monitoring screens still act as though no zero exists. The station's series list keeps showing "Sıfır bekleniyor" for a point whose zero was just committed. The checks that ask whether the project, or a chosen group of series, has any zero also answer no. Only zeros stored in the older Baseline table are counted. A committed baseline-set zero should count as a zero everywhere a zero is checked, so users are not asked to set it again or kept out of the steps that need one.

Today three places decide whether a zero exists, and all of them look only at the Baseline table. The series listing sets Durum to 'Sıfır var' when a Baseline row has the series' SeriesId. The project-wide check counts all Baseline rows. The per-series check goes through the distinct, non-blank series ids and counts Baseline rows for each one. Schema 5 now keeps zeros in BaselineSet together with BaselineTargetValue, which carries SeriesId, X0/Y0/Z0 and a link to its set. So every zero taken through the new flow is invisible to these checks. The report repository already chooses zeros from BaselineTargetValue, and it accepts only sets whose Status is 'Committed'. These checks should apply the same rule.

I keep the old Baseline table in each query and add the baseline-set source beside it, rather than replacing it. Databases that still have rows in Baseline should keep reporting their zeros. In the listing this means an EXISTS over Baseline combined by OR with an EXISTS over BaselineTargetValue joined to BaselineSet with Status='Committed'. In the two scalar checks I add the two counts, so the existing Convert.ToInt32(...) > 0 test still works unchanged. A set in any status other than 'Committed', such as a draft, must not count; otherwise a series would show as zeroed before its zero is final. For the project-wide check, a committed BaselineSet is enough, even without looking at its target values.

Tests should cover a project with no zeros, then commit a zero through the baseline-set path and check all three answers. The listing should read 'Sıfır var' only for series that have a target value, the project check should be true, and the per-series check should be true only when a covered id is included. A set that exists but is not committed should change none of the three. Other places that read Baseline directly probably need the same look.